The hint descriptions that list the cells of a solving step have broken punctuation. When the last entry in the candidate list repeats a cell already printed, the short label ends with a stray ", ". In the longer description the last distinct cell can be glued to the one before it with no comma at all. The first candidate value is also formatted differently from the ones after it, so values that are not plain digits look inconsistent. Each cell should appear once, separated by ", ", with nothing trailing, and every value should be formatted the same way.

Right now the short label loop in this file adds a cell and then a ", " after it unless i equals greenCandidateCells.Count-1. The decision depends on the position in the raw list, not on how many distinct cells have been written. Cells repeat once per green value, so the last index is often a duplicate that gets skipped. That leaves the previous distinct cell with a dangling ", ". The longer description puts the separator before each cell but drops it when i is the last index, so a final distinct cell at that index lands next to the previous one with nothing between them. Separately, nonusers starts from greenCandidates[0].ToString(), while later values go through SudokuCell.ConvertCellDataToString with t.M. The first value can therefore render differently.

The fix is to stop tying the separator to the list index. For the label I prefix ", " only when li already holds something, meaning every written cell after the first. For the cells string the first cell is always seeded before the loop, so it is enough to prefix ", " unconditionally. I considered building a list and joining it at the end, which is cleaner, but keeping the existing string-building shape keeps the change small and matches the sibling hint classes. For nonusers I route greenCandidates[0] through ConvertCellDataToString too.

The same index-based pattern and the same ToString-for-the-first-value pattern appear in several sibling hint classes, and I am fixing them alike. A test should cover a list whose last entry repeats an earlier cell: no trailing comma in the label. It should also cover a list whose last entry is a new cell: it is comma-separated in the description. It should include a single-cell list and a size where values are not single digits, so the first value matches the rest.